Clean up the metric-handling code in the MCI OPC bridge before further work on it. A local variable is named in PascalCase, which breaks the local camelCase convention, and the template-member loop goes through throwaway temporaries named `x` and `y` that make the flow hard to follow. Tidy these spots without changing what the code does, so later changes are easier to read and review.

In the birth handling, the node name taken from `splitName[1]` is held in a local called `OpcMetricName`. It reads like a property or type, not a local, and it sits next to the `Name = ...` initializers of `MciOpcTemplateMetric` and `MciOpcMetric`, where it looks like a member reference. I'll rename it to `opcMetricName` at its declaration and at both uses. I'll leave the missing-slash behaviour as it is, because the comment already documents that a name without '/' throws IndexOutOfRangeException. In the data path for `MCIDataType.MciTemplate`, `x` only feeds the foreach over `val["metrics"]`, and `y` only feeds `ToObject<object>()`. I can inline both. This is safe because each temporary is used exactly once, and indexing the JToken directly gives the same value and throws the same way on a missing key, so nothing changes in behaviour.

The related cleanup elsewhere (ValueRanks.OneDimension in place of 1, stray semicolons, clearer names) follows the same aim, and I'll keep this file just as narrow. No logic should move, so the existing behaviour tests are enough. A test worth having anyway would send a template metric through the data path and check that each inner member is set under its template node. It would also check that a birth with a name such as "Prop/Speed" still creates a node named "Speed".